When the extension starts, it builds its settings dictionary from a bare CLSID under a misleading name, and drags in an unused Conversion import. Startup should create the dictionary by its well-known name, so that Load, Save and Shutdown work and the code reads plainly.

Startup now fills gxdic through Activator.CreateInstance on Marshal.GetTypeFromCLSID, using a GUID held in a constant called clsidMainForm. The comment right above says the object becomes the settings dictionary. Nothing in the name or the GUID shows that, and Load, Save and Shutdown all depend on it. I want gxdic created with CreateObject("Scripting.Dictionary"), so the intent is clear from the call. SWWorkspace is changing its FileSystemObject creation to CreateObject by ProgID in the same way, so the codebase settles on one pattern. I leave the constant in place for now. It may be unused afterwards and still needs a look.

The Imports ESRI.ArcGIS.Conversion line is probably unused here, so I drop it, much as the stray esriSystem.ISet imports are going elsewhere. A test should start the extensions and create a new SWAT project. It should then open Automatic Delineation and check the form's button states, then shut down cleanly. That exercises gxdic from Startup through Shutdown.